The organizer's WPF layer has no means to get a localized string through the localization service it already injects. View models and services have to reach localizers some other way. The service should be able to translate a key into text for the current language.

The localization service already exposes `LanguageCode`, `CultureInfo` and, through its interface in `OfficeSuite.Organizer.Wpf.ServiceInterfaces`, calendar settings such as `FirstWeekOfYear`. It does not translate anything. Callers that need text probably reach straight for `LocalizersRegistry`, which couples them to a static they cannot swap out in tests. I will add a `Localize(string key)` member to the interface and have the implementation delegate to `LocalizersRegistry.Localize`. I will not build a separate lookup, because the registry already holds the localizers. The `using` directives in this file also need updating: I am dropping `QuareFen.Configuration.LocalStorageSettings`, switching the `GalreRex` namespaces to `OfficeSuite`, and adding `OfficeSuite.Localization` so the registry resolves.

I will not guess here how the registry handles a missing key or a null key. The delegate passes both through unchanged. Every other implementation or mock of the interface must also gain the method. A test should check that `Localize` returns exactly what the registry returns for a known key.